Exporting playlists to a USB player should give each playlist a working M3U on the player's drive. Today the M3U writer can only point at a track's original location in the library, so a playlist written next to exported copies would reference files that are not on the drive. The export needs playlist files that list the copies where they were written, and leave out tracks that were not exported.

WriteM3u currently takes the tracks from TryGetPlayListExportTracks and writes an #EXTINF line for each, with the path taken from track.FullFilePath. The path is made relative to the M3U's folder where possible. If GetRelativePath still gives a rooted result, which happens for example when the file is on another drive, it writes the full path instead. That works for the normal playlist export. The USB export, though, writes files to new targets under its export folder, possibly with an MP3 extension after conversion, so the library path is wrong there.

Rather than write a second M3U writer in the export service, I'll add an optional Func<Track, string?> location parameter that defaults to null. With null, existing callers keep using FullFilePath and behave as before. When a location is given, its result replaces the path. A null result skips the track entirely, which suits tracks the export left out. The relative-or-rooted logic then applies to that file. The export side can map track IDs to targets, probably through the plan's playlist entries. Tests should check three cases: without a location the output is unchanged, mapped copies come out relative to the M3U folder, and null-mapped tracks are omitted.